The SearchAddressCriteria business object now lives in a nested namespace, BusinessObjects.Address.SearchAddress, not directly under BusinessObjects.Address. The referral data contract still points its SearchAddressCriteria property at the old location, so it no longer resolves. The property needs to reference the type where it now lives so the referral contract builds and serializes correctly, consistent with the other contracts.

In the referral data contract, the SearchAddressCriteria property is declared with the fully qualified type global::Toolbox.Mobile.Services.Misavel.DataContracts.BusinessObjects.Address.SearchAddressCriteria. The type has moved into the Address.SearchAddress namespace, so that path probably no longer resolves. The neighbouring properties, such as LocalityDetails, GeoLocationSearch and UnstructuredAddressRequiresPostCode, still point at BusinessObjects.Address directly. So the fix is to update this one property's type path to include SearchAddress. I keep the global:: form this file uses rather than adding a using directive. A using could pull other names into scope, and it would break the file's uniform fully qualified style.

The same stale reference shows up in several other contracts: the Person objects, the AgedCare messaging objects, AgedCareAssessment2 and the FundingA business object. Each one needs the same update in whatever qualification style it already uses. The property name and its [DataMember] attribute stay the same, so the serialized member name doesn't change. Whether the data contract namespace of SearchAddressCriteria itself changed is worth a check, because a change there would affect wire compatibility. A test should round-trip a referral carrying SearchAddressCriteria through the DataContract serializer and confirm the value survives.